The view model locator and the view models still reach the IoC container through the old Microsoft.Practices.ServiceLocation namespace. After the service-locator dependency moves to its current package, which probably comes with the MvvmLight update, that namespace no longer exists and the project stops compiling. The locator's properties should keep resolving the same view models and the API object as before (OblaDor, short-notice list, about, message box, process area, call-back patients, process history, entry editor). The only difference should be that they go through the service locator the updated dependency provides, so the application builds and starts again.

Every property in this locator resolves its object the same way. It calls ServiceLocator.Current.GetInstance<T>() through a fully qualified Microsoft.Practices.ServiceLocation name. The ShortNoticeListApi property is the one that also carries a global:: prefix. The EntryEditorViewModel property first registers the type in SimpleIoc.Default when a condition holds, then resolves it through the locator. None of this depends on the old namespace. The old namespace is simply where the ServiceLocator type lived, and in the current package the same type is CommonServiceLocator.ServiceLocator. That is why these calls break once the dependency is updated.

I could add a using directive and shorten every call to ServiceLocator.Current. Instead I keep the fully qualified form and only swap the namespace prefix, keeping global:: on the API property. That keeps the change mechanical and easy to review. It also avoids any ambiguity in a file that already brings GalaSoft.MvvmLight.Ioc and several other namespaces into scope. The newly written window code-behinds can use a plain using CommonServiceLocator, since they start clean.

The edge case that matters is where the locator provider gets set. If ServiceLocator.SetLocatorProvider is still called on the old type somewhere, probably in the locator's constructor, then CommonServiceLocator.ServiceLocator.Current would have no provider and every property would fail at runtime rather than at compile time. I still need to check that spot and make sure it moves to the new namespace as well. The same swap is needed in the view models that fan ConnectionError and PractitionnerIndex out to the list, history and call-back view models. It is also needed in the view model that mirrors its connection error onto OblaDorViewModel, in the protected Api getter, and in the presentation API file's using list, which also drops a few imports that are no longer needed there. A search for Microsoft.Practices.ServiceLocation across the solution should come back empty. Separately, the test call to GetSmsByPeriodAsync has to follow the updated SMS client, with the new EMessageStatus names and an extra trailing argument.

A test should build the locator, then read each property and check two things. Each property should return a non-null instance, and it should be the same instance that SimpleIoc.Default hands out for that type. It should also check that reading EntryEditorViewModel resolves an instance even when that type was not registered beforehand. Finally, it should set the practitioner index and the connection error on the aggregating view model and confirm that the values reach the list, history and call-back view models, which shows they all share one container.